Pages that are stored as files in a web, for example an uploaded web part page that carries its own web parts, do not resolve to any template. Only list view pages and list forms get served. A stored page's URL should render with the web parts saved on that file, each with its stored type and properties, so that such pages work.

Today TemplateFor maps a server-relative path to viewpage.aspx when it matches one of a list's view URLs. It maps to form.aspx when it matches one of a list's form URLs. Otherwise it returns null, so a real file stored in the web under some other path gets no template at all. The fix is one more fallback at the end of that lookup: if web.GetFile(path).Exists, serve a new webpartpage.aspx template. That template's zone pulls the file's shared web parts through GetLimitedWebPartManager on the request path.

Putting the check after the view and form matching matters. A list's AllItems.aspx or DispForm.aspx is probably also a file that exists, and it must keep going to the view or form template. I also need to update the header comment, add the template page under _catalogs/pages, and add the zone control. Tests should check three things. A stored page maps to the web part template. View and form URLs still map to their own templates. A path with no file still yields null.